When the player uses a jumping object, the path tween that moves the player rig starts, but the object keeps no handle to it. It cannot later tell whether a jump is still running or stop it. The jump should be tracked by the object while keeping its current motion and callbacks.

Right now the method builds waypoints from `wayPointTransform`, then fires `playerRig2D.DOPath` with CatmullRom, Full3D, the set ease and late update, plus `OnWaypointChange` and `OnComplete` callbacks. The tween is started and forgotten, so nothing in the object refers to the jump in progress. I want to wrap that path tween in a `DOTween.Sequence()` that also runs on `UpdateType.Late`, and keep it in the `sequence` field. The declaration of that field and any code that reads or kills it still need a look. I prefer a sequence over keeping the bare path tween because a sequence gives one place to add more steps to the jump later, and a nested tween's callbacks still fire inside a sequence.

The waypoint callback and the completion callback that re-enables equipment through `EquipmentManager` stay on the inner tween. As the existing comment says, if the sequence is killed before the path ends, `AllEquipmentEnabled(true)` never runs. A test should start a jump and check that `sequence` is active while the jump runs. It should also check that the waypoint action still fires and that equipment is enabled again once the jump completes.